When a model property is a collection of enum values, the generated API docs corrupt its schema. The array schema is rewritten as a plain string or flags array, so the documented shape no longer matches the real payload. Collections should keep their array schema, with the items describing the enum.

The enum schema filter works out the real enum type and whether it carries `FlagsAttribute`. It then always overwrites `schema.Format`, `schema.Type` and `schema.Enum`, and for flags also `schema.Items`. That is fine when the schema belongs to the enum itself. When the property is an enumerable of the enum, though, the schema arriving here is the array, and the filter turns it into "string" or replaces its items. The `isEnumerable` value already exists in the filter, so I can guard the whole rewrite with it and leave collection schemas alone. Their items should then point at the enum's own schema, which this filter shapes when it runs for that type.

I don't want to rebuild the array here by hand. That would duplicate the item logic and drift from the enum's real definition. The extensions region below the guard still runs for both cases, as before. Tests should check three things: a `List<SomeEnum>` property stays type "array" with items referencing the enum, a plain enum still becomes a string with its names as `Enum`, and a flags enum still becomes an array of string names.